The electron's search ray is meant to see only ground, but it passes the ground layer index as the ray's distance. The ray is therefore short and hits any collider in its path. It should see only the ground layer, at any range.

In electronAI's search loop, Physics2D.Raycast gets three arguments: origin, dir, and (int)groundlayer. The third parameter of that overload is distance. So the layer index becomes a short ray length, and no layer mask is applied. The ray can stop on whatever collider it meets first and never reach ground beyond that length. The comment above the call even calls the int a distance and leans on the tag check to filter hits. That works badly, because a closer non-ground collider hides the ground behind it.

I'll use the four-argument overload with Mathf.Infinity as the distance and 1 << groundlayer as the mask. NameToLayer returns an index, not a mask, so the shift is needed. I'll keep the "ground" tag check as a second filter. The same call pattern appears in speciallightning and gets the same fix. I should still check how groundlayer is set in this class. If it fails in a field initializer, it may belong in Awake. A test should check that a non-ground collider between the origin and the ground no longer blocks the hit.